The SKU sequence code still calls `GetNextOpenSkus` through the old `ProductUtils` helper class. Other utility helpers are being consolidated, and this file has to follow the product helpers' current class name so the open-SKU lookup keeps building and working unchanged.

The next-SKU logic starts a count from the company's `NextSku`, falling back to 1000. It uses a sequence size of 10000 and asks for open codes in windows. If a window comes back empty it asks again, and it gives up with an empty string after its window limit. Both lookups, the first one and the retry inside the loop, call `ProductUtils.GetNextOpenSkus`. Other utility code is being reworked alongside this, such as calls that now go through `PmUtilities` and the explicit `EntityTools.CreateType` call, and the product helpers now sit under `ProductUtilities`. So I change both call sites to that class and keep the same arguments.

I rename only the class. The arguments, the window arithmetic and the fallback stay exactly as they are, so behaviour should not change. The main risk is missing a call: I should search the project for any other remaining `ProductUtils` references. A test should check that the first open SKU found across successive windows is still the one written back as the company's sequence.